Tuning values are scattered as bare literals across the code: the road direction marker lift, highlight offsets, rotation rates, bullet speed fallback, aiming height and similar. The road direction arrow's height above the road should come from one named, shared place with the rest. That makes it easy to find and adjust, and keeps it consistent with the other magic numbers being gathered up.

Right now the road direction marker's world position is built from the source tile position plus positionVector. Its height is heightManager.GetHeight(source) plus a hardcoded 0.06f, so the arrow sits just above the road surface and does not z-fight with it. Nobody tuning visuals would find that value without grepping for a float. I'm moving this literal, and the similar ones elsewhere, onto named members of NumericConstants. The marker gets TempRoadDirectionMarkerHeight.

It gets its own name rather than reusing TempGridHighlightHeight. The values differ, 0.06 against the 0.01 that the highlight sites use, and sharing one constant would silently change one of them. The behaviour has to stay identical, so the constant must hold exactly 0.06f. A simple check that the marker's y equals the road height plus 0.06 would pin that down. The rest of the expression, the rotation from dirVector and the container naming, stays as it is.